The adapter that builds a document's form from dbo.sys_object_controls reads only name, table_name, column_name, caption, asptype, field_alias and orders. Link fields therefore lose the column that holds the linked record and the object they refer to, and any per-control attributes stored in the table never reach the form. As a result the document form cannot show or edit links, or honour control attributes. The form schema should carry the key column, the dictionary object code and the control's attributes from each control row.

Right now DocumentEditSchemaAdapter runs a single select against dbo.sys_object_controls, filtered by obj_code and ordered by orders. For each row it builds a control schema with Name, table, column, Caption, AspType, FieldAlias and Orders, and stores it in schema.ControlSchemas under its name. The control schema type already has an Attributes dictionary that starts out empty. It is getting KeyColumnName and DictionaryCode properties, but nothing fills any of these yet. The cause is simple: the query never asks for key_column, dict_code or attributes, so the data is lost before mapping.

I'll add the three columns to the select. KeyColumnName and DictionaryCode are read with the existing Text helper, which is probably null-tolerant like its other uses, so non-link controls keep null as the property docs describe. The attributes column is stored as "name=value;name=value". I'll split it on ';' and drop empty entries, so a trailing semicolon or a null or empty column does no harm. Each entry is then split on the first '=' only, so a value may itself contain '='. Names and values are trimmed. A bare name with no '=' gets an empty string. If a name repeats, the later entry wins because I assign by index rather than calling Add, which also means a duplicate cannot throw. I'm parsing here rather than in the presenter so every consumer of the schema sees a ready dictionary. The class doc comment should list the new columns.

The sys_object_controls table and the sample SQL must actually have these columns. Otherwise the select fails, so objects.sql and documents.sql need a look. The presenter and views that build link fields consume these values. A test should pin down the parsing: trailing ';', a value containing '=', a key with no value, whitespace, and null key_column and dict_code on ordinary controls.